The VS Shell registration task only finds ModBuddy.reg when the process's current directory happens to be the install folder. Launched from anywhere else, such as a shortcut or a test host, it never offers to register. It should look for the template beside the assembly itself.

Right now ShouldExecute calls File.Exists("ModBuddy.reg"), a relative path, so it resolves against the working directory. The doc comment says as much. Meanwhile, StubExePath is compared against this folder's ModBuddy.exe, so the two checks can point at different folders. The template should be found in the same place the comparison assumes: the directory of the executing assembly. I'll take that from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and append @"\ModBuddy.reg". The hard-coded backslash matches how StubExePath is built, and it keeps the case-sensitive comparison consistent. Path.Combine would look more natural, but it would not match that form.

Under Mono without MONO_IOMAP, the backslash becomes part of the file name, so a test has to create exactly that path. The doc comment also needs updating. A test should show the task listed when the template exists and StubExePath differs, and not listed once StubExePath equals the folder plus \ModBuddy.exe.